The weighing-scale product window still reads and writes header data through opaque column identifiers, FCols.C58 for the product name and FCols.C85 for the weighed quantity. Across the transaction screens, the FCols columns are being renamed to descriptive names such as HProduct, Qty, ProductId and BranchId. This file needs to follow that renaming so it keeps compiling against the renamed enum. Product name and quantity must land in the same logical header fields as before, and the scale-reading behaviour must not change.

Today this window builds the header grid through _dh.GetHeaderDesignProcess and only then assigns the product name to the header data under FCols.C58. The existing comment explains why: the grid creates the header data that receives the name. The quantity flow calls QtyGetting, which reads the serial scale through SerialPortWeightMachineHelper and stores the parsed value under FCols.C85. If that value reads back as zero, it reads the scale once more, then reads the value back and reassigns it under the same key. All of this depends on enum names that carry no meaning.

The FCols enum is being moved to descriptive names elsewhere. The pending setup maps C85_PendingQty to Qty, and the product columns use HProduct. So C58 becomes HProduct and C85 becomes Qty. I'm keeping this a straight rename rather than also reworking the redundant read-and-reassign after the retry, because this file should only track the new names and not change behaviour. The single retry on a first zero reading stays as it is. So does the ordering, where the name is assigned after the grid is built.

What I must confirm is that the key strings match what the header grid actually registers. Both assignments and GetDecimalTValue rely on ToString() of the enum member. HProduct seems right because the product column definitions now use FCols.HProduct. Qty needs a check, since another definition uses HQty for the "Qty" column. If the header grid registers HQty, this window would quietly read zero. A test should open the window with a product name, feed a scale string, and check that the product and the parsed quantity come back under the keys the grid defines.